When checking a run-as account, `LogonToServer.IsInteractiveLogonUser` accepts any password. It returns false only when the interactive logon type is denied. A mistyped user name or password is therefore treated as valid. It should return false whenever the logon against the domain fails, so bad credentials are caught.

Right now `IsInteractiveLogonUser` calls `LogonUser` with the interactive logon type (value 2 via `GetHashCode`) and throws away its boolean result. It then only compares `GetLastError()` with `errorcode_logontypedenied`, which is 1385 per the doc comment. A wrong password sets some other error, so `randomUser` stays true. The doc comment admits this. The fix is to use the return value: if `LogonUser` returns false, or if the last error is 1385, set `randomUser` to false. I'm keeping the 1385 check alongside the return value rather than replacing it, because I'm not sure the denied case always shows up as a false return. The doc comment needs to be updated too.

One edge case: when the call succeeds, `GetLastError` may still hold a stale value. Short-circuiting on a false return doesn't change that. The handle is still never closed, which should probably get a look at some point. A theory test should check both sides against the test domain. With the right Administrator password the method returns true, and with a wrong password it returns false.